The document services compare and assign the "Операция" field using bare numbers such as 3, 4, 5 and 6. Readers must remember what each number means, and a typo goes unnoticed. Every operation code in these services should be referred to by a readable name. Behaviour must stay exactly the same, because the stored integer values in documents and registers cannot change.

In this service, the constructor sets isReturn when the operation is 3 and isWholesale when it is 5. IsRetailing checks for 4, IsWriteOff checks for 6, and IsSale accepts 4 or 5. The code that creates a new document from a base sets "Операция" to 4. The sibling services do the same kind of thing. The incoming-goods service uses 1, 2, 10 and 11 and picks 10 or 11 depending on whether the base sale was 4. The retail service writes 4 and 10 into the rests and sales registers, and inventory writes 8 and 9. Comments such as "Operation 10 is the customer return" exist only to explain these numbers, which is what makes this fragile.

I'll introduce one shared enumeration of operation codes and use it in all these services. Local constants would just scatter the same mapping again. The names are Retail 4, Wholesale 5, ReturnOutwards 3, WriteOff 6, Purchase 1, Surpluses 2, ReturnRetail 10, ReturnWholesale 11, InventSurpluses 8 and InventWriteOff 9. Each member must keep the exact integer it replaces. The field still holds an int, so I cast the enum member to int and leave the field's own comparisons as they are, so the types compared don't change. A test should check that each predicate (IsRetailing, IsSale, IsWriteOff, IsReturn, IsPurchase, IsSurpluses) gives the same answer as before for every code. It should also check that derived documents and register actions still get 4, 10, 11, 8 and 9.